The prompt dialog's scale animation never quite reaches its target. It stops at whatever value was sampled on the last frame inside the delay-plus-duration window, short of source + delta. The dialog should end exactly at its intended scale whatever the frame timing is.

Right now PromptDialogCol.Update samples the easing only while elapsed is strictly between delay and delay + duration. The last sample is therefore taken at some frame inside the window, at a timePass slightly below duration. The frame that crosses the end is skipped entirely, so the transform keeps that last in-between value and never reaches source + delta. EasingDemoCol has the same strict bounds, and its old comment says the scale stalls near 0.989 instead of 1.

My fix is to let the crossing frame run. I test whether the previous frame's time, elapsed - Time.deltaTime, was still below delay + duration. I also clamp timePass to duration with Mathf.Min so that frame evaluates easing at exactly the end value. Later frames fail the check and do nothing more. I'd rather do this than snap the transform afterwards in a separate branch, because the easing function stays the single source of the final value.

A test should pin down that a frame overshooting the end yields exactly source + delta, and that after that frame no further update happens. The same edit goes into EasingDemoCol. Other easing-driven scripts probably need a look for the same pattern.